The strategy-parameter accessors, SetStrategyParameters and GetStrategyParameters, take a parameter named only "v". That says nothing about what the list holds and makes the code hard to follow. The parameters should have names that say what they are, and behaviour should stay exactly as it is.

SetStrategyParameters stores the caller's list under the ScriptKey without copying it. GetStrategyParameters first sets its out argument to null and returns false when the key is missing. Otherwise it returns a copy made through Category.GetParameters. The logic is fine. The trouble is that "v" is a meaningless name, and "v" also sits next to a local called "value" in the getter, which makes it easy to mix the two up. I'm renaming the parameter to "parameters" in both methods. It matches the dictionary name strategiesParameters and the doc comments, which already talk about the list and the copy.

This is a rename only. Callers pass arguments by position and out-variables by their own names, so they probably need no edits, but I'll still search for any named-argument use of "v". StrategyManager and StrategyManagerItem get the same kind of clearer names (strategy, item, index) so the panel reads the same way throughout. Existing tests should still pass as they are: null plus false for a missing key, a copy for a stored key, and the no-copy behaviour on set.